In the microplate dialog, pressing Home should move the selection to the plate's first well, A1. Today it jumps to row 0, column 0. That is not where the plate's wells start, so the selection does not land on A1. Users expect Home to go to the first well.

In MicroPlateWidgetDlg's key handler, Home sets the starting well with microplateWidget1.Plate.GetWell(0, 0). The arrow keys and Ctrl-add then work from that well. The numbering probably starts rows at 1 and columns at the plate's numColumnStart, so (0, 0) is not a real well and Home does not select A1. I want to ask the plate for row 1 at Plate.numColumnStart rather than hard-coding a column, because the column base may differ between plate types. I also need to update the doc comment, which still says "row 0, column 0".

The change goes in the dialog's key handler, next to the existing Ctrl and group handling. The test sets up an SBS96 plate, selects C5 through SelectWell, and sends a Home key-up to the widget. It then checks that the current selection is exactly the single well Plate.GetWell("A1"). Starting from a well other than A1 is what proves the jump happens.